Two problems in the host library. First, when an assembly is requested a second time, or has no embedded resource, the resolve handler loads it by name, which fires the same resolve event again, so resolution can recurse instead of settling. Second, loading the video list checks whether the file exists relative to the process's working directory but then reads it from CurrentDirectory. As a result, valid list files get replaced by Default.xml, or a missing one is not caught. Resolution should finish cleanly, and file lookup should be consistent.

Inside the AssemblyResolve handler, an embedded assembly is read from resources only the first time its resource name shows up. The else branch covers repeat requests and names with no embedded stream, and it calls Assembly.Load(e.Name). That call happens inside the event that is raised because loading failed, so a failing load raises the event again and can loop. In that branch I'll instead return whatever is already loaded in AppDomain.CurrentDomain whose simple name matches resourceName, and null when nothing matches. Null is the handler's way of saying "not mine" and lets the runtime fail normally. Matching on the simple name ignores version, which I accept here. The comment above the handler has to be updated to describe this behaviour. A test should request the same embedded name twice and confirm the second call returns the first assembly. It should also confirm an unknown name returns null without recursing.

For the video list, File.Exists(fileName) resolves against the process working directory, but xml.Load builds CurrentDirectory + "\\" + fileName. The existence check and the load can therefore look at different places. I'll use Path.Combine(CurrentDirectory, fileName) for both. That also means an absolute fileName is used as given. A test should pin down that a relative name present only under CurrentDirectory is used and is not replaced by Default.xml.